The CAdES verifier no longer builds against the current low-level CMS layer. That layer now reports advanced-signature validity, signature-policy qualifier kinds and signer-identifier kinds through different enumerations, and its TLS certificate-validation event has a different handler type. Timestamp selection, policy URI and user-notice extraction, countersignature and timestamp reporting, and signer certificate lookup all need to follow these values. Separately, one of the joined-list string properties comes out with a stray separator at the front and its last real character cut off. The verifier should compile and report the same information as before, with clean list strings.

Today the verifier compares values against the older enumerations. The earliest-trusted-timestamp search accepts a timestamp only if `Validate()` succeeds, it has at least one signature, and the first signature's `LastValidationResult` equals `TSBCMSSignatureValidity.csvValid`. Policy qualifiers are sorted by `TSignaturePolicyQualifierType.spqOnlineURI` and `spqUserNotice`. Signer matching and the certificate lookup test `IssuerType` against `TPKCS7IDType.ikiIssuerAndSerial` and `ikiSubjectKeyIdentifier`. Countersignature and timestamp results go through `MapSignatureValidity`. The lower layer no longer provides these types, so none of these comparisons compile.

The fix is to follow the lower layer's new vocabulary one-to-one: `TSBCMSAdvancedSignatureValidity.casvValid` in place of `csvValid`, `TSBSigPolicyQualifierType.spqtURI` and `spqtUserNotice` for the qualifier branches, and `TSBPKCS7IssuerType.itIssuerAndSerialNumber` and `itSubjectKeyIdentifier` for signer identification. `LastValidationResult` now returns the advanced-validity type, so the existing `MapSignatureValidity` no longer fits. I need a mapper that takes the advanced type and produces the same public validity values as before, used in both the countersignature event and the timestamp `ValidationResult`. I could bolt an overload onto the old mapper, but a separately named mapper makes clear which source enumeration each call site converts. The chain validity and chain details still go through `ConversionUtils` on `LastValidatorValidity` and `LastValidatorReason`. Those calls are unchanged, though I should check that those helpers still accept what the lower layer returns now.

The TLS certificate callback is wired in the constructor with `SBHTTPConnectionInfo.TSBTLSCertValidateEvent`. The `OnTLSCertValidate` event now expects the delegate type `sbx200k6`, whose name is unclear but which is what the event declares, so I construct that delegate around the same `HandleTLSCertValidate`. `HandleTLSCertValidate`'s signature probably has to match the new delegate's parameters, so I need to check it too.

The string bug is in the helper that joins list items and then trims. It calls `ExtractFrom(result, StringStartOffset(), Length - 1)`, which keeps everything except the last character. The list is probably built with the separator before each item, so the stray separator is the first character. The current trim leaves it in place and cuts off real data at the end. Starting one character later with the same length of `Length - 1` drops the leading separator and keeps the tail. The existing length guard stays, so an empty result is still returned untouched. A single-item list loses only its separator. I should confirm how items are added before relying on this, because if the separator were trailing, this would cut the first real character instead.

Other places probably reference the same old enumerations, including the new mapper's case list, `MapTimestampType`, and other files, so I'll search for the remaining uses. Every case of the advanced-validity enumeration needs an explicit mapping, so that no value falls silently into a default.

Tests should confirm that a valid timestamp is still chosen as the earliest trusted time and that an invalid one is still only reported through the event. They should check that both a URI qualifier and a user-notice qualifier populate their properties, with the last URI winning. Signer lookup should work by issuer-and-serial and by subject key identifier. Countersignature and timestamp validity should map to the same public values as before. For the list helper, tests should pin the exact output for zero, one and several items: no leading separator and no missing final character.